The constraints switch utility dispatches on classifier IDs written as bare integers, 0 through 8, in its `doSwitch` method. Nothing in that code says which integer means which class. If the constraints package metamodel is reordered or extended, these numbers can quietly point at the wrong class, and a `Constraint` could be handed to the wrong `case…` callback. The dispatch should name each classifier it handles, so the switch reads clearly and stays tied to the package definition. The companion factory code already expresses the same intent, and both should agree.

Right now `doSwitch(int classifierID, EObject theEObject)` switches on literal integers. Case 0 casts to `Constraint` and calls `caseConstraint`. Case 1 handles `TableConstraint`, case 2 `ReferentialConstraint`, case 3 `ForeignKey`, case 4 `UniqueConstraint`, case 5 `PrimaryKey`, case 6 `ConstraintColumn`, case 7 `SQLIndex` and case 8 `SQLIndexColumn`. Each block casts, calls its own handler, and then probably falls back through the supertype handlers before returning `result`. The logic itself is fine. The weak point is that the mapping from number to class lives only in the reader's head, or in the order in which the package registers its classifiers.

These numbers match the classifier IDs that `ConstraintsPackage` hands out. The factory in the impl namespace makes the same move for IDs 3 to 8 and for the data type ID 9. That ID is `INCREMENT_TYPE`, which shows up in `createFromString` and `convertToString`. Keeping the two files consistent matters: if one refers to `ConstraintsPackage.FOREIGN_KEY` while the other still hard-codes 3, a later renumbering fixes one and breaks the other. So I replace every literal here with the matching named constant on `ConstraintsPackage`: `CONSTRAINT`, `TABLE_CONSTRAINT`, `REFERENTIAL_CONSTRAINT`, `FOREIGN_KEY`, `UNIQUE_CONSTRAINT`, `PRIMARY_KEY`, `CONSTRAINT_COLUMN`, `SQL_INDEX` and `SQL_INDEX_COLUMN`.

An alternative is to drop the integer switch and test types with `is` checks or an `EClass` comparison. I won't do that. The switch is shaped around `classifierID` by design, the generated-style superclass probably calls `doSwitch` with that ID, and restructuring it would touch far more than the readability problem calls for. Named constants change nothing at runtime as long as each constant holds exactly the value it replaces. C# `case` labels need compile-time constants, so these members have to be `const` fields, or else the switch won't compile. I still need to check how `ConstraintsPackage` declares them before relying on this.

Edge cases are mostly about correctness of the mapping. Each constant has to equal the old literal: `CONSTRAINT` must be 0 and `SQL_INDEX_COLUMN` must be 8, and so on. Otherwise an object dispatches to a different handler than before. The large attribute above the method carries an array of numbers that I neither rely on nor touch. The default path for unknown IDs is presumably unchanged, since I'm only relabelling cases. `ConstraintsPackage` also has to be reachable from this `util` namespace, through a `using` or because it sits in a parent namespace. I still need to check which.

Other code that switches on constraint classifier IDs with literals, such as validators, adapter factories or item providers in sibling packages, should probably get the same treatment. I'll search for it rather than assume this file and the factory are the only places. The factory's edits are part of the same effort, so both land together.

For tests, I want one that builds an instance of each concrete class through the factory, runs it through the switch, and asserts that the expected `case…` method ran. For the abstract ones (`Constraint`, `TableConstraint`, `ReferentialConstraint`) the check goes through a subclass's fallback chain. A second test should assert that each `ConstraintsPackage` constant equals `getClassifierID()` of its `EClass`. That pins the constants to the live metamodel, so a reorder is caught instead of silently misrouting objects.